Two problems on the delivery note list and form. The "This week" filter misses notes dated on the first day of the week and anything dated after the fifth day, so users don't see the whole week. And for a foreign-currency note, the default exchange rate is looked up for the debtor's currency rather than the note's own currency, so the rate can be wrong whenever the two differ.

Right now the "This week" filter is [DNDate] > LocalDateTimeThisWeek() AND [DNDate] <= ADDDAYS(LocalDateTimeThisWeek(), 5). The strict lower bound drops notes dated exactly at the start of the week, which is the usual case for date-only values. The upper bound stops five days in, so the last days of the week are left out. The "This month" filter next to it already uses the half-open form, >= start and < next start. I'll use the same shape here with LocalDateTimeNextWeek(). That covers the full week no matter how many days it has and avoids the magic number. Tests should check a note on the first day of the week, one on the last day, and one on the first day of next week, which must be excluded.

For the rate, the guard already tests this.Currency.IsForeign, but the lookup then passes this.Debtor.Currency.Id. When the user picks a currency different from the debtor's default, we fetch a rate for the wrong currency. Passing this.Currency.Id makes the lookup match the check. A test should set a note's currency to something other than the debtor's and confirm that CurrencyRate comes from that chosen currency.